MonoHelper is hard to read because of a cryptic field name. The cached PlayerData instance is stored in a field called PD, and the lazy singleton getter creates its fallback GameObject through a throwaway local that serves no purpose. Please rename the field to something descriptive and tighten that getter, so the class matches the naming cleanup happening across the other game scripts. Behaviour must not change. Level reporting, finished-state checks and the null guards before reporting should all work exactly as they do now. This is a readability pass only.

Right now MonoHelper keeps a private field named PD. Awake fills it from PlayerData.GetInstance(). It is then read in two places that set IsEnterFinished through IsFinishedByID on the current target mesh's polyMeshTargetID. It is also read in the level-exit reporting path, which first checks `null == PD || null == polyGame` and later calls `!PD.IsFinishedByID(level) && !IsReseted` before calling ReportLevel. A second method has the same `null == PD || null == polyGame` guard. The abbreviation tells a reader nothing, and the rest of the codebase is being moved toward descriptive names at the same time: loop variables named `i` become `section` or `triangle`, `threeItem` becomes `offset`, and `scale12` becomes `fitScale`.

I'll rename PD to playerData. It is a private field, so every reference should be in this class. I'll still search the file for each use: the assignment in Awake, both IsEnterFinished assignments, both null guards, and the IsFinishedByID check before reporting. If I miss one, the compiler flags it, so the rename is mechanical. I'm using camelCase because it matches the sibling fields polyGame and targetMeshSwitch_UI. The name playerData differs from the type PlayerData only by case. That is fine in C# and reads clearly.

The singleton getter first tries FindObjectOfType. If that returns null, it builds a new GameObject into a local `obj` and immediately calls AddComponent<MonoHelper>() on it. The local is never used again. Chaining `new GameObject().AddComponent<MonoHelper>()` does the same thing. I'm not going further, for example by changing how the instance is found or dropping the fallback, because that would change lifecycle behaviour. This task is about readability only.

On edge cases: the null checks and their order stay the same, so a missing PlayerData or a missing polyGame still returns early. The ReportLevel arguments also stay the same, including the `(int)runTime < 1 ? 1 : (int)runTime` clamp and the IsReseted condition. Nothing serialized is affected because the field is private and not marked for serialization, so renaming it cannot break saved scenes. I still need to check whether anything reaches this field through reflection or Lua binding strings. The file imports LuaFramework, so that is worth a quick search. Exported wrappers usually cover only public members, though.

Testing amounts to confirming that behaviour is unchanged. Entering a level should still report state 1 with the correct IsEnterFinished value for finished and unfinished targets. Leaving an unfinished, non-reset level should still report state 2 with a runtime of at least 1. A scene without PolyGameSample should still hit the early return rather than throwing. Accessing the singleton with no MonoHelper in the scene should still create one.